The save-game tests leak state between runs. After a test returns to the menu and the game root goes inactive, nothing cleans up, and the pause popup flag can stay set. Later tests, or a resumed game, start from dirty state and may fail or behave oddly.

The helper that resumes a saved game calls SetupGameHUD, ResumeGame and SetupOfflineGame, then returns the StandardGame. It never clears CGameManager.pausePopup. If that flag is left set from an earlier pause or options flow, the resumed game probably acts as if a popup is still open. Clicks can then be blocked and assertions that follow can go wrong. I reset pausePopup to false right after SetupOfflineGame, so every resumed game starts unpaused.

Two tests exit to the menu and assert that Main.gameRoot is inactive. After that point the old game's objects and data are probably still in memory. One test exits and then continues after a restart. The other ends the game and checks that no .dat files remain. To make the restart realistic and to stop leakage into later tests, I call Main.Instance.MemClean() after the gameRoot assertion in both. In the restart test, this happens before ContinueAfterRestart, so the loaded game must come purely from the save file. That is what the date and disease checks should then confirm.